Settle returns as soon as the active scene stops being "Loading" or "Story_Begining". At that point the newly loaded scene has barely begun and its startup work may not have run, so anything that follows acts on a half-ready scene. After a load, Settle should wait until the new scene has actually started.

Today Settle runs Host.Run(0.5f) and then steps Host.Frame() for as long as the active scene is named "Loading" or "Story_Begining", for at most 600 frames. The loop stops on the very first frame where the name changes. The scene switch is visible at that moment, but the new scene's objects probably have not finished their start-up logic yet. Any Find<T>() or interaction right after Settle can then miss objects or see state that is not ready.

I will keep the loop counter outside the loop so I can tell whether any loading frames ran. If they did, I run another half second with Host.Run(0.5f). When no load was under way, the counter stays at zero and Settle keeps its current timing. When the loop hits the 600-frame cap while still loading, the extra half second also runs, which does no harm. A test should check that a call made during a load returns only after the next scene has started, and that a call with no load pending takes no longer than before.